Tapping the fan page button should open the Facebook app link and fall back to the web page only if the app doesn't go to the background within a second. Backgrounding doesn't reliably suppress the fallback today, and any earlier backgrounding should not carry over into a later tap.

Right now HomeController has two OnApplicationPause methods. A parameterless one sets leftApp, and the bool overload sends the ping. The engine probably invokes only the bool overload, so leftApp is likely never set. OpenFacebookPage then always goes on to the web page, even when the Facebook app took over. leftApp is also never cleared. If it ever did get set, every later tap would skip the fallback, whether or not the app left. Rather than keep a second callback with an engine-reserved name, I'll rename the parameterless method to LeftApp and call it from the bool overload when pauseStatus is true, just before the ping coroutine starts. I'll also reset leftApp at the start of OpenFacebookPage, so each attempt is judged only on its own one-second window.

The test should run the action twice. The first time there is no pause, so it should open both the fb link and the web page. The second time a pause and resume happen inside the window, so it should open only the fb link. The check is exactly two fb links and a single web page, not just that each URL appears.